The menu's language update no longer works once the menu hierarchy follows its new English layout. The home screen is now "Home" with "Start" and "Partners", and the navigation buttons sit under "Menu/NavigationButtons". UpdateLanguage still looks up the old French names, so the lookups find nothing and switching language fails. Labels need to update in the chosen language again.

UpdateLanguage in JalrobexMenuManager finds each label with transform.Find on a hard-coded path and then calls GetComponent<Text>() on the result. Those paths still name the old French objects: "Accueil/Demarrer", "Accueil/Partenaires", "Accueil/SeasonToggle" and "BoutonsNavigation/…". The hierarchy is being renamed. The home becomes "Home" with children "Start" and "Partners", and the navigation buttons move under "Menu/NavigationButtons". A Find on the old path returns null, and the chained GetComponent then throws. That stops the method before NavigateTo("/") runs. I keep the approach as it is and only rewrite the paths: Home/Start/Text, Home/Partners/Text, Home/SeasonToggle/Ete and Hiver, and Menu/NavigationButtons/HomeButton/Text and BackButton/Text. The language keys stay the same, and so does the closing NavigateTo("/").

The season labels keep their names "Ete" and "Hiver". The new UIOnOffToggle view expects children with exactly those names, so they must not be renamed. Other places in the class, or in other scripts, probably still Find "Accueil" or "BoutonsNavigation" as well. I need to search for them and update them together, and check that the prefab or scene really uses the new names. A test should build the renamed hierarchy, call UpdateLanguage, and assert that all six Text components hold the LanguageManager values for the current language, with no exception thrown.